The "other forms" results sometimes never show up. When the form list is recomputed while a fetch is still in flight and the query has not changed, the outstanding reply is thrown away. Same-query replies should still arrive, and only stale queries should be dropped.

Right now compute_otherforms calls CancelPendingForms as its very first step, on every evaluation. Further down, when nquery equals lastquery, it returns the cached pullf_otherforms without starting a new request. That pairing is the bug. A re-evaluation with an unchanged query kills the reply that was about to fill the cache, and nothing replaces it. The status probably stays at "Fetching..." and the results never land.

The cancel only guards against an older query overwriting a newer one. So it belongs exactly where a new request is issued: after the same-query early return, just before pullf_stat is set and the ClientWS call is made. I could instead keep the cancel at the top and guard it with a query comparison. But nquery is only built further down, so moving the call is simpler.

The early exits above the check will then no longer cancel anything. That includes the null return for a blank featured state. I still need to see whether a late reply can repopulate the list after that.

A test should pin down two cases. A recompute with the same query while a request is pending must still deliver that reply. A recompute with a different query must discard the earlier one.